In the PDF import translation file settings dialog, a user can pick one assignment file, open its line editor and confirm the lines, then pick another file, and then switch again before pressing OK. The edits made to the first file are lost. Only the file selected at the moment of OK gets saved. This is surprising because the dialog promises that sub-dialog edits are written to disk when it ends with OK. What is wanted is that every file edited during the session keeps its edits when the user moves between files, and that all of them are saved on OK.

Today the model keeps the edited map in the static PSMapFromFile. In UpdateModel, whenever AssignmentFile.FileName changes, it recomputes AssignmentFilePath and then sets PSMapFromFile to null so the next editor loads the newly selected file. That null is where the loss happens. Any edits still in memory for the previous path are thrown away before OK can write them. On OK, probably only PSMapFromFile is saved, to AssignmentFilePath, so earlier files never reach disk.

I don't want to save to disk at each switch, because edits must stay uncommitted until OK. Instead I'll keep a static dictionary keyed by path, EditedPSMaps. It uses OrdinalIgnoreCase because file names on this system are not case sensitive. Before AssignmentFilePath changes, I store the current PSMapFromFile under the old path if it is not null. After the change, I look up the new path, so that returning to a file brings back its pending edits rather than reloading from disk. The constructor already resets the static state, so it must clear the dictionary too, or edits would leak into the next dialog. The doc comments on the constructor and on ShowSettingsDialog need updating. The OK branch also has to write every stored map as well as the current one. A Cancel should still discard everything, and that needs a look.

The test creates first.pdi with one line whose StrakonLine is unassigned. It also copies standard.pdi to second.pdi. It selects first and confirms the line editor unchanged, then selects second and then standard, and presses OK. It asserts that first.pdi now has StrakonLine.Number 1. That pins down edits surviving two switches and being saved for a file that is not the current one. The test deletes both files afterwards.